The GDC spectrum series factory no longer builds now that the shared device series factory works with any ISpectrumData. Its override of CreateSeriesFromDeviceData has to match the base signature exactly, so GDC spectra can be turned into chart series again. It should not depend on the Hart spectrum namespace.

The base DeviceSeriesFactoryBase now declares CreateSeriesFromDeviceData as taking ISpectrumData and returning a tuple named (Type, ChartSeriesData). The GDC factory overrides it with the same parameter type, but it names its tuple elements dataPointsType and series. C# does not accept an override whose tuple element names differ from the method it overrides, so the build fails. The fix is to rename the GDC tuple elements to Type and ChartSeriesData. Loosening the base instead would touch every other subclass for no gain. The using for Spectrum.Service.Hart.SpectrumDetails probably only brought in DeviceSpectrumData, which the GDC factory no longer needs, so I drop it.

I still need to check whether anything in this file reads the old element names and update it. The doc comment promises raw, corrected and empty curves stay apart. A test should build GDC spectrum data, whose DataPointsType is now RawSpectrum. It should then check that CreateSeries returns that type paired with a series carrying the expected title.